The store purchase endpoint lacks a check on what happens when a client sends a payload that is not a real store receipt, such as a bare product id. Such a request should fail with a client error and grant no credits, so a malformed purchase cannot add to an account's balance.

The refusal test already runs a set of calls that must fail. A wrong password on ChangePassword and an unauthorised InternalService.AddCredits each expect a message containing "401". An unknown item in ItemsService.GetItem expects "404". Afterwards the test checks that the auth token is unchanged and that refused@example.com still has 1000 credits. Nothing yet runs GameStoreService.Process with bad input. I want it to reject a JSON string holding only a product id, "game.radicalredemption.credits_500", in place of a proper receipt.

The expected code is 400, not 401. The session is authenticated, and the fault is in the request body. Placing the call before the existing credit assertion means the unchanged balance of 1000 also shows that no credits were granted. I still need to look at the server handler. It should answer this input with a 400, not a server error or a silent success, and it may need changes for that. The test should pin down both the status code and the unchanged balance.